In the options-style menu, the entry labelled "Controls" is held in a variable called controlsMode, and its handler is called controlsMode_Selected. The "Mode" suffix suggests a game mode rather than the controls screen. Rename both to match the label and the sibling entries, so the menu code reads consistently and is less confusing to maintain.

The constructor builds an EntryList of four entries: "Controls", "How To Play", "Settings" and "Credits". Three of them follow a plain pattern. Their local variable and Selected handler are named after the label, as in howToPlay/howToPlay_Selected and settings/settings_Selected. The Controls entry breaks the pattern with controlsMode and controlsMode_Selected, even though its handler only calls ExitScreen and opens a ControlsScreen for the selecting player. The "Mode" suffix is probably left over from an earlier purpose, and it misleads readers. I'll rename the local to controls and the handler to controls_Selected, and update the subscription and the AddEntry call to match.

This is a name change only. The entry text, the order in which entries are added and the handler body all stay the same. The handler is private, so the references that need updating are probably all in this class. I'll still search the project for controlsMode to be sure. A rebuild will confirm nothing was missed. A manual check that picking "Controls" still opens the controls screen covers the behaviour.